In Wiki's OnEnable and OnDisable, the slice-manager event subscriptions wrap each handler in an explicit new MenuSliceManager.MenuSliceEvent(...) construction. This is verbose, and it makes readers wonder whether the later unsubscription actually matches. The subscribe/unsubscribe code should read plainly and keep its behaviour.

OnEnable attaches StartMovingSlices and StopMovingSlices to m_oSliceManager's OnStartMovingSlices and OnStopMovingSlices events by building a fresh MenuSliceEvent delegate each time. OnDisable detaches them by building yet another instance. The existing comment already explains why this works: delegates with the same target and method compare equal, so the -= still removes the handler. The explicit constructor adds noise and nothing else. Method group conversion produces exactly the same delegate type, so I can write += StartMovingSlices and -= StartMovingSlices directly.

I keep the symmetric pairing in OnEnable and OnDisable rather than caching delegate fields, because removal by equality already works. Caching would add state without changing behaviour. The comment about new delegate instances still holds, since method group conversion also creates a new instance, so it can stay. A test should enable, disable and re-enable the component, raise both events, and check that each handler runs once per event while enabled and not at all while disabled.